The loops that build the campaign view list use vague iteration names. "items" stands for a single region/quantity row, and "elements" stands for a single campaign wrapper. This makes the binding setup hard to follow and easy to misread during maintenance. Rename them so each loop says what it iterates over, with no change in behaviour.

Right now the first loop walks nextCampaignQuantityResult with a variable called items. Each pass builds one ElementSplit from regionid, looked up through DBMethods.GetRegionByPk, and from quantity. The second loop walks CampaignWrapper with a variable called elements, and each one becomes the BindingContext of a new CampaignInfoTemplate. Both names are plural for a single value, and "elements" clashes with the Element binding path used right below it. A reader could take it for a collection of Element objects rather than one wrapper. I'll use regionQuantity and wrapper, which describe exactly one row and one wrapper.

This is purely a local rename inside each foreach. The binding paths stay as they are: "Regiondetails", "Element.name" and "Element.imagefilename" resolve against the wrapper's properties, not the loop variable. So no binding or data flow changes, and nothing outside these loops refers to the old names. A test that builds a page and checks that each template gets the right BindingContext and region rows should pass both before and after. There is no new edge case to cover.